The smart-training test checks its rounds by doing arithmetic on the trainer's step counter and waiting for the worker thread to finish. That ties it to step bookkeeping, not to the behaviour it describes. It should count rounds from what users see, one validation-graph point per round, and stop at the right answer or after ten rounds.

Today the test saves `t.step_num` before `OnTrainSmart(3)`. It waits until `now_n` is 3, the worker is no longer alive, and either the target is right or `step_num` reaches start + 101. It then works out rounds as (step_num − start − 1) / 10 and asserts the exact step count. That pins the assumption that a round is exactly ten steps plus one extra. If step accounting shifts, the test breaks even when the smart-train behaviour is fine. It also needs `workLived()` to report the thread's end.

Each round tests the target once and adds one point to the validation graph. So I will take `t.valAccGraph.p` as the baseline and count rounds as the difference from it. The wait ends when `now_n` is 3 and either the prediction is right or ten rounds have run. I drop the worker-liveness condition. After the short sleep, I assert that `now_n` is still 3. The test should then check that a right answer came within ten rounds, and a wrong one only after exactly ten.